When the app starts with an installed root executable, it re-registers its uninstall entry and always reports an installed size of zero. The entry in Windows' installed-programs list then shows no size. The app should report the real size of the running version's folder, matching what Setup reports.

At startup, once paths.RootExe exists, the app runs a set of Finish steps. The registry step calls RegisterUninstall with a local size that is always 0L. Each start therefore overwrites whatever size Setup wrote with zero. The fix is to compute the size from the running version's folder, AppContext.BaseDirectory. I enumerate every file recursively with PathGuard.NoReparse and sum FileInfo.Length. That probably matches how Setup counts, so both agree and the value doesn't flip on each start. I should still confirm Setup really uses the same options.

I make it a local function called inside the registry Finish lambda rather than a value computed up front. That way an IOException or UnauthorizedAccessException during enumeration is caught and logged as finish.registry.failed, and the protocol and Start-menu steps still run. A test should check that the registered size equals the sum of file lengths under the base directory, and is not zero.